When a job has no vendor, running the processing pipeline through the labor stage fails, because labor reads the metric flag straight off the job's vendor. Jobs without a vendor are legitimate, and labor summaries should still be computed for them, treating such a job as non-metric, and the pipeline should not report an exception.

Right now the "Labor" stage in JobProcessingPipeline passes job.Vendor.IsMetric into UpdateElevationLaborSummaries. A comment there even says job.Vendor must be non-null. So a vendorless job throws a null reference inside that stage, and the pipeline surfaces it as the result's exception. The elevation fingerprint code already handles a missing vendor with job.Vendor?.IsMetric ?? false when it computes isAluminiumVendor. So the simplest consistent fix is the same null-conditional with a false default, and the comment goes away. Guarding with a skip of the whole stage would be wrong, because labor doesn't really depend on the vendor beyond the units flag.

For the test, I'll extend the Run helper in the pipeline tests with a noVendor switch that nulls job.Vendor before the cache is built. Then I'll run from PIPELINE_STAGE_LABOR and assert that result.Exception is null and that the engine saw exactly one "labor" call. That pins down both that the stage runs and that it doesn't fault.